The tinted backdrop behind a TextMeshPro label is meant to sit under the text. Today it draws on top of the label and hides the text it is supposed to highlight. The backdrop should render behind the label. It should stay the padded size and keep the padding offset. It should also follow the label's position, hide when the label is disabled, and go away when the label is destroyed.

Right now the Background object is parented to the label with SetParent(transform, false) and moved to first sibling. That ordering only places it ahead of the label's other children, such as a SubMesh. In UI, a child always draws after its parent, so the Image covers the label's own text whatever its sibling index. I can't fix that by reordering children. The backdrop has to be a sibling of the label under the label's parent, with its sibling index set to the label's current index so it sits just before the label and the text draws over it.

As a sibling it no longer inherits anything from the label. anchoredPosition used to be relative to the label. Now, in Update, I set localPosition to the label's localPosition plus the padding offset. That offset is half of (PaddingRight − PaddingLeft) in x and half of (PaddingTop − PaddingBottom) in y. Active state and lifetime no longer come for free either. OnEnable and OnDisable mirror the label onto Background, with null checks in case they run before the background exists. OnDestroy destroys Background.

The test should build a canvas with the label as a child and check four things:
- the background is the canvas's first child and the label is its second;
- the localPosition is the label's position plus the offset, so (3,10,0) for a label at (5,7);
- the size still equals the text bounds plus the padding;
- deactivating the label deactivates the background.